Updating a server translation memory's database cannot be started from the menus. The command only acts when it is given a particular memory, so a plain menu entry for it has nothing to work on. It should appear in the Tools menu of the Lingo and Align editors as a submenu that lists the server translation memories, excluding local files. Choosing one should update that memory. The submenu should be disabled when there are none. This matters because users should be able to upgrade a server memory without scripting it, and tests should be able to reach it by clicking through the menu.

Today the binding update treats a submenu item that owns its drop-down (b.Owner) only as a container. It is enabled if the handler did not claim it and its first drop-down item is not a Placeholder. Entry lists in cc.Items are expanded only for items without an owner. Expand then inserts generated ToolStripMenuItems next to the item in item.Owner.Items and hides the item when entries exist. A submenu item whose handler fills cc.Items therefore never gets entries. I need that for the update-database command, whose update branch will fill the items with the server memories when cc.Argument is null.

I will extend Expand rather than add a separate mechanism. When b.Owner is set, the target collection becomes the item's DropDownItems. The index starts at -1, so the entries go in at the top of the drop-down. The old b.Expanded entries are still removed first, and each generated item is still bound through b.Command.Bind with ValueOf(entry) as its argument. The item itself must stay visible, so the owned case returns before the code that toggles Available and disables the item. The empty-entries path already sets item.Available to true and returns, which suits a submenu too. The container test becomes "any drop-down item that is not a Placeholder". That is more robust now that generated entries sit in front of whatever else the drop-down holds. It needs System.Linq for Cast and Any.

One edge case is rebuilding while the user is inside the open submenu, which would yank items from under the pointer. So for owned items I expand only when owner.DropDown is not Visible. The non-owned condition stays as it was. Enablement is still decided by the handler: ListServerTranslationMemories disables the item when nothing is listed.

Elsewhere, the handlers must accept a bare IUrl argument from a generated entry, and the command has to be added with AddMenuTo in both editors. A test should click Tools, then the update item, then a server memory the way a user does, and check that the update runs for that memory. It should also check that local files are not listed. The update probably fires as the drop-down opens, before it counts as visible, which is worth confirming.